Running the editor as a desktop Windows program shows several faults. The text box never gets sized when the window first opens, and once it is sized it runs below the visible window. Opening the Edit menu can crash when the clipboard holds nothing. Zooming or saving settings can quietly swap the user's chosen font for a substitute. The Find and Replace buttons are cramped. The editor should lay itself out correctly from the first moment and behave reliably on the desktop. It must also keep working as before on the device.

Today the form lays out the text box only in its resize handling, repositionOnResize. That works on the device because the device shows the form full screen, which resizes it and so runs the layout once at start-up. On the desktop the form keeps the size it was created with, so no resize happens and the text box keeps its designer size until the user drags the window. The simplest fix is to run the same layout once at the end of the constructor, after SyncSettings(true) has loaded the font and zoom. I prefer that to setting a size by hand, because the resize path is the one place that already knows about panel1 and the input panel. I will add a comment saying why the call is needed.

The height calculation has a related problem. When inputPanel1 is not enabled, the code uses this.Height, which includes the window's non-client area such as the caption and borders. On the desktop that pushes the bottom of the text box past the visible area. Using this.ClientSize.Height measures only the area the controls can occupy. The subtraction of panel1's height and the clamp at zero stay as they are.

Font handling uses textBox1.Font.Name in setZoom and when writing the "Font" value to the registry. Name gives the family the system actually resolved, so if the chosen face is not installed, a zoom or save records the substitute and the user's choice is lost for good. OriginalFontName keeps the name as it was requested. The catch is that it may be unset for fonts built some other way than from a family name. I still need to check every place that assigns textBox1.Font. A null reaching rkey.SetValue would throw.

In the Edit menu's enabling code, Clipboard.GetDataObject() can probably return null when nothing usable is on the clipboard, and calling GetDataPresent on it then throws. A null-conditional call compared with true leaves Paste disabled in that case instead of crashing. The Find and Replace buttons go from a height of 20 to 22 so their captions fit the desktop button style. Their locations do not change.

Tests should pin down several things. Right after construction, with no resize, the text box height should equal the client height minus panel1's height when the panel is visible. Its bottom should never pass the client area. With the clipboard empty, opening the Edit menu should not throw and should leave Paste disabled. Zooming a font whose face is missing should keep the requested name, both in the text box and in the stored setting.